The popup form is filled in from a background worker, which touches controls off the UI thread. Only showing and activating the popup is currently marshalled back. The whole popup population should run on the UI thread, so controls are never touched from the worker and the popup appears reliably.

Right now bgPopup_DoWork calls popolaPopUp directly on the BackgroundWorker thread. popolaPopUp builds up frmPopUp1's contents and sets delayClose from durataMax, and only at the end wraps the Visible/Refresh/Activate calls in Me.Invoke. Everything before that point reads and writes controls from a non-UI thread. That is cross-thread access, and it can throw or corrupt state depending on timing. The cause is that the Invoke sits too deep.

I'll move the marshalling out to the caller. bgPopup_DoWork will do Me.Invoke(Sub() popolaPopUp()), so the whole routine runs on the UI thread, and the inner Invoke goes away. Keeping it would only add a redundant nested Invoke. One per-control Invoke would be noisier and easy to miss in places. The same pattern probably belongs in frmScreen.popolaScreen, where the layout runs inside one Invoke while the Thread.Sleep stays outside it so the UI isn't blocked. popolaPopUp has no such sleep in the lines I'm touching. A test should show the popup populated and shown without cross-thread exceptions.